The round setting on the start screen does nothing. The pre-task screen refills the task list forever instead of ending after the chosen number of rounds. Within a round, one task is silently skipped and the porch task always comes last. The end screen's rating has no total of points to rate against. A game should end after the chosen rounds, draw every task once per round in random order, and rate the player fairly.

Today `roundsplayed` is a private instance field, so it starts at 0 every time this scene loads, and nothing compares it with `roundswant`. The only way to reach scene 11 is negative cash. `GenerateListForScenes` fills the list, bumps the counter and then calls `Start()` itself. That nested Start draws and removes one entry, and then the outer Start carries on and draws a second one, overwriting `index`. So one task per round is lost. The draw uses `Random.Range(0, ScenesM.Count - 1)`, and the int overload excludes its max, so the last entry can only come out when it is alone. `Score.maxpoints` is never raised here either, so the percentage on the end screen probably divides by zero.

I'll make `roundsplayed` public static so it survives scene loads and can be reset by the main-menu return. Start will also go to scene 11 when the list is empty and `roundsplayed >= roundswant`. Because LoadScene is deferred, the rest of Start still runs and probably refills the list once more. That is harmless, since the menu reset clears it. I'll drop the recursive `Start()` and draw with `Range(0, Count)`. I'll count `maxpoints` in `CountinueGame`, so only tasks actually launched count. The slider also has to set `roundswant`. Tests should check that eight visits draw 3..10 once each with matching prompts, that 10 isn't always last, that `maxpoints` reaches 8, and that one round of right answers ends at scene 11.